In the standard routing page, a static integer property called `eee` tracks whether the blank "add" row has already been put into the grid during an Add operation. The name says nothing about that, so anyone reading the Add, save, or reset paths has to work out its meaning from scattered assignments of 0 and 1. Please give it a name that states its purpose. The page must behave exactly as it does now: the same values, at the same points, with the same effect on the Add flow. This is purely for readability.

Reading the page, `eee` behaves like a flag. In the "Add" branch of the `Session["Event"]` switch, the code calls `Refresh()` if any of `SelectDep`, `SelectEquip`, or `ProductConfigure` is in session, or if `eee > 0`. Otherwise it sets `eee` to 1 and calls `Event_Add()`. So the value 1 means "the add row has already been shown, so later postbacks should refresh instead of adding another row." Every other place sets it back to 0: the else branch just before the `PhaseID` query-string check, the SaveExit and SaveContinue branches for both Add and Edit, the successful save path right after `sqlConnection1.Close()` and before `return true`, the handler that runs when `Session["ClearEEE"]` is "true", and the cleanup block that clears `hasadd`, `EditRow`, `EditArg` and the selection session keys.

The problem is the name, not the logic. `eee` hides that meaning, which makes the reset sites look arbitrary. I'm renaming it to `addRowShown`, which describes what the value 1 records.

I considered going further, for example turning it into a bool, since only 0 and 1 are ever assigned and it is only compared with `> 0`. I decided against that here. The property's getter and setter are not part of this rename, and they probably back the value with some storage whose type I don't want to change in the same step. Changing the type would also turn a pure rename into a change in behaviour. So I keep it as a static int and leave the accessors alone. Only the declaration name and the references change.

The session key `"ClearEEE"` keeps its old spelling. It is a string that other pages probably write before this page reads it, so renaming it on one side would silently break that signal. That still needs a look across the project before anyone touches it, and it is out of scope for this rename. Because the property is private, the compiler will catch any reference I miss within this class. Nothing outside the class can refer to it by name.

To check the result, the page must build with no remaining references to the old identifier, and the Add flow must behave as before. The first Add request with no selection keys in session should call `Event_Add()` and set the flag to 1. A following postback in the Add state should call `Refresh()` instead of adding a second row. After a successful save, a SaveExit or SaveContinue, a cancel-style cleanup, or `ClearEEE` set to "true", the next Add should call `Event_Add()` again.